When the item info window turns off its guide, one tooltip button keeps its extra guide click callback, while a different button that never got one is touched instead. The guide should be removed from the buttons that actually received it, leaving each button's own handler.

Right now DisableGuide in CItemInfoWindow checks CToolTip.m_TipButtons[2] and [3]. If a button's onClick count is not 1, it removes the entry at index 1, which is meant to be the guide callback added on top of the button's own handler at index 0. The guide callback is probably attached to button 1, not button 2. That would leave button 1 firing the guide after it is supposed to be off. It also means RemoveAt(1) may strip a real second listener from button 2. I should still check the code that enables the guide to confirm the index.

The fix is to point the first check and removal at index 1 and update the summary comment to say buttons 1 and 3. Button 3 (the equipment one) stays as it is. The count guard still prevents removing from a button that has only its own handler. A test should enable and then disable the guide, and confirm that buttons 1 and 3 each have exactly one listener and button 2's listeners are unchanged.